On an agent whose registry has no proxy configured, the updater fails while reading its settings. It assumes a ProxyPort value always exists. It should treat a missing port as no proxy and go on to download and run the upgrade. The upgrade process handle should also be released.

Right now the settings code casts SubmitKey.GetValue("ProxyPort") straight to int. When the value is missing, GetValue returns null, and unboxing null to int throws. The run then drops into the catch instead of carrying on. ProxyServer is read with a string cast, which tolerates null, so only the port needs to change. The fix I want is the GetValue overload that takes a default of 0, which matches the test helper's default port. I prefer that to wrapping the read in a null check or using int? and then collapsing it, since it is simpler. Whether the download library accepts an empty or null ServerProxyURL with port 0 still needs a look.

Separately, Process.Start returns a Process that is never disposed, and it can return null. I'll dispose it only when it is non-null, so the handle is released without waiting on the child. The registry test helper should be able to write a key that has neither proxy value, to pin down that a proxy-less agent gets through the run.